Running a saved query set with bAddAsset set to false still adds every query's results to the selection, because the flag is ignored. Callers need a way to clear a query set's results from the current selection, layer by layer, the same way they add them.

RunSelection(QuerySetInfo, bAddAsset) loops over the set's queries. It fetches each query's saved ID set with GetSavedQueryIDSet and skips queries whose set is null or empty. It then pools the IDs into node and link sets, using pRegInfo.IsNode on the query's AssetType, and adds each pool as one selection. The doc comment says outright that bAddAsset plays no part, so a caller asking for removal still gets an add. The same pattern exists in a second RunSelection overload in another file, and both need the same fix.

The pools only make sense for adding, because they merge every layer under one node or link flag. For removal I can skip pooling and, for each query, call the per-ID-set RunSelection with the query's AssetType and false, then continue. That overload probably removes from that layer's selection when passed false; I still need to confirm it. Removal calls are awaited, unlike the add calls. A test should show that false removes only the queried IDs from each layer and never adds, and that true behaves as before.